Every singleton access in the game code is spelled with the full generic base, as in SingletonBehaviour<GameManager>.instance. It is verbose and hard to read, especially in dense physics and UI expressions. I want these accesses written through the concrete type, as in GameManager.instance, across the codebase, with no change in behaviour.

In this power-up table, the player property and the multiplier block in Update reach GameManager through SingletonBehaviour<GameManager>.instance three times. They read playerCarBehaviour, check multiLeft above zero, and drive multiAmount.fillAmount. Since PowerUpTable itself derives from SingletonBehaviour<PowerUpTable>, GameManager probably also derives from SingletonBehaviour<GameManager>. If so, the static instance member is inherited and C# resolves GameManager.instance to the same static field. The qualified form adds only noise. I still need to confirm that GameManager has no member named instance of its own that would shadow the inherited one, and the same check applies to PoliceManager, InGameMenu, PasserbyGenerator, GameSettings and AudioSingleton.

I'll keep the edit mechanical and change nothing else. The lerp toward baseY, the clamp on visableUps and the null check on GameSettings.instance all stay as they are. I'm not adding a static helper or caching the references, because that would change lifetime semantics when a singleton is destroyed or replaced. The rewrite has to reach PoliceBehaviour, PasserbyBehaviour, CollectableBehaviour, FenceBehaviour and the rest. A full compile is the real test, plus a quick play-through that checks the multiplier bar fills and hides as before.